When an offensive rocket is saved and loaded again while it is in flight, it loses the state its action should end in when it crashes. After a load, the crash ends the action differently than it would without the save. Loaded rockets must keep this crash state so a saved game behaves the same as one that was never saved.

The offender's serialization writes a list of property entries, the last one being `DamageDistribution`. Nothing in it writes `CrashState`. A rocket built by `OffenderFactory.Create` from a patch therefore starts with whatever default `CrashState` has, which is probably not what the launching code set. I'll add one more `PropertySerialization` for `CrashState`, written as an int through `BitConverter.GetBytes` and read back with `ReadInt`, then cast to `GameActionState`. That matches how the other properties are handled, so I don't need a special case in the factory. Because the new entry goes at the end, older saves may need a look to see how a missing trailing property is treated.

For the test, in the existing ICBM launch test I'll take the single offender and serialize it with a full mask (`ulong.MaxValue`). I'll recreate it through the factory and assert that `CrashState` is `Completed`. This ties a round trip directly to the value a launched ICBM rocket should carry.